The bulk operation flag that controls auditing is named as if it turns auditing off, but when it is true the SQL Server, Oracle and MySQL providers actually collect audit entries. Anyone reading the provider code or setting the flag has to mentally invert its meaning, which leads to confusion and likely misuse. The related list that receives the collected audit entries also has a meaningless numbered name. I want these names to say what they do, so that "true" plainly means auditing is on. Runtime behaviour must not change for any provider.

In this SQL Server provider, `FinishDeleteCommand`, `FinishUpdateCommand` and the two other finish paths around them all branch on `batch.Operation.AuditDisabled`. When it is true, the delete and update paths save the command text, run an audit query first to build a `DataTable` of the affected rows, and restore the text. They then call `ExecuteCommand` and pass the results to `AddDeleteAudit` or `AddUpdateAudit`. The insert path runs the command and then calls `AddInsertAudit` with the command's output parameters. So a true value for "AuditDisabled" is exactly the case where auditing happens. The name is inverted relative to its meaning, and every reader has to work that out from the branch bodies.

I could instead flip the value and negate every check. That would touch the same call sites, add negations that are easy to get wrong, and change the meaning of a value callers already set. The logic is correct and only the label is wrong, so a straight rename to `AuditEnabled` is the smaller and safer move. Every `if` keeps its exact shape. The outer condition remains `AuditEnabled || (Context.Filters.Count > 0 && ActionType != BulkOperationActionType.Delete)`. The inner checks still gate only the audit-table capture and the `Add*Audit` calls, so the output-column handling under the filters clause is untouched.

The rename has to land everywhere the property is read, or the build breaks. In the Oracle provider, `detectIdentityOutputValue` is computed from it. The Oracle command builder uses it to decide `hasReturning`, and `BuildReturningClause` uses it for its throw when audit has no output columns. The MySQL provider, the older SQL Server provider and `BulkOperationProvider` use it to decide whether an entry goes into `AuditBag`. `NotifyOperationCallbacks` and the operation's own copy of that logic use it as well. While I am there, I am renaming `AuditEntries2` to `AuditEntryList` in the append/replace logic, whose comments should then say "audit is on" rather than "disabled". The declaring class and anything public that maps the user-facing audit option onto this property probably need the same rename, and I still need to check them. The executor's batch-rebuild condition also has its flag name changed in the same pass. I will treat that as a separate rename and verify that its meaning is preserved.

The cases to watch are the ones where the flag and output columns interact. With auditing off but output columns present, the non-delete paths must still enter the block and execute there. With auditing off and no output columns, control probably falls through to the ordinary execution path, and that must not change. On Oracle, auditing on with no output columns must still raise the same "not supported" exception. Append mode must still extend an existing entry list rather than replace it.

Tests should pin down that, with auditing on, delete, update and insert each produce audit entries in the entry list with the captured before and after values. With auditing off, no entries should be collected and output values should still be applied when output columns exist. With append mode on, a second run should add to the existing list instead of overwriting it. Since the intended behaviour is identical before and after, existing audit tests should pass unchanged apart from the property names they reference.